The tutorial/hint popup misbehaves in several ways. Its secondary close and continue buttons appear when they should stay hidden: in the fallback close case, when a popup points at another on-screen button, and when the continue type is Default and the popup is dismissed by skipping. Popups whose continue type is Button never get their submit behaviour. A configured lifetime only takes effect when it is extremely large. Guide arrows appear in the wrong place. Timed popups vanish without going through the normal close path. Popups should behave exactly as their content asset describes.

The popup setup code reads a content asset and configures buttons, background, arrow and avatar from it. Several of its branches contradict each other. In the fallback branch CloseButton2 is switched on. When overrideBtnName is set, the popup is supposed to hand interaction to an existing button found by tag, yet ContinueButton2 is also activated. For ContinueButtonType.Default it activates ContinueButton2 and then calls ShowWithSkip, so the popup is dismissed by skipping while a continue button sits on screen. The Content-with-preset branch already turns ContinueButton2 off. The other branches should match it.

The continue-type chain has a real logic bug. The first else-if tests for Content with a non-null presetContentController. The next else-if tests for Content again, so ContinueButtonType.Button never reaches ShowWithSubmit(InvokeCallbacks2, ContinueButton2). That third branch only makes sense for Button, so I'll change its condition to Button. I still need to check that ShowWithSubmit activates ContinueButton2 itself, because none of the setup paths visible here turn it on any more. If it doesn't, Button popups would end up with an invisible submit button.

The lifetime checks compare contentAsset.lifeTime against 453f in one setup path and 1979f in the other. Any ordinary lifetime of a few seconds therefore never starts LifeTimeRoutine or CreateIntroRoutine, and never clears BackgroundImage.raycastTarget. The intent is clearly "a positive lifetime means auto-hide", so both comparisons become lifeTime > 0f. A zero or negative lifetime still means the popup stays until the user acts.

The timed routines (LifeTimeRoutine, AutoHideRoutine, TimedHideRoutine) wait for lifeTime and then call DestroyOwnerNow. That tears the popup down without the close handling a user-initiated close gets, which probably means callbacks and cleanup are skipped. I'll route them through CloseButton() so a timed close is the same as pressing close. I considered raising callbacks directly inside each routine instead. That would duplicate whatever CloseButton already does and drift over time, so one shared path is better. I should check that CloseButton is safe to call when the close button is inactive and when the popup is already closing, in case a user click and the timer coincide.

The arrow is instantiated and parented to this transform with worldPositionStays: true. A freshly instantiated UI prefab has no meaningful world position, so keeping it distorts the anchored position and scale that the code sets on its RectTransform afterwards. Parenting with worldPositionStays: false keeps the prefab's local layout, which is consistent with how the avatar is parented nearby.

Tests should cover each continue type: Default shows no ContinueButton2 and dismisses via skip; Content with a preset uses the content root button; Button reaches ShowWithSubmit with a visible continue button. They should check that a popup with overrideBtnName hides ContinueButton2, and that the fallback close branch hides CloseButton2. A small positive lifetime should start the routine, disable raycasts on the background, and close through CloseButton with callbacks fired. A zero lifetime should start neither routine. Finally, an arrow created without overrideBtnName should land at the intended local position.